The file-processing step in the AD9364 control form logs its start and stop but never moves any data, so neither recording to a file nor playing one back works. The spectrum loop and the test button still read samples through the old front-end helper. Recording, playback and live reads should all go through the board library's streaming.

Today, when file processing fires, the code prints the start time, stops `ffttimer`, prints the stop time, restarts the timer and clears `file_running`. Nothing happens in between. The FFT loop and `button1_Click` fetch samples with `brDLL_FMCOMMS4.brFMCOMMS4.readRxSamplePacket`. That helper class now only handles RF parameters through `sysaLia.zaldeRel.ctrl_sendCommand`, so sample transfer belongs to `zaldeRel`. I'll switch both read sites to `zaldeRel.stream_readData_array`, keeping the same source, size, out buffer and info flag. For the file step I'll branch on `save`. Saving reads from the board into `filepath` for duration `t`, which is probably milliseconds, via `stream_readData_ms`. Otherwise it writes the file's contents out via `stream_writeData_ms`.

The timer stays stopped around the blocking transfer so the FFT loop doesn't compete for the link. The return values of the ms calls are ignored for now. That is worth a look, along with whether `source` selects USB, LAN or COM correctly. A test should confirm that a save run yields a file and that a failed array read still reports "fehler".